In the objectives menu scripts, the local arrays are named `tempAllobje`, which is cryptic. The same name holds two different things: the full objectives list from `GetObjectivesArray()`, and, in the completed-objectives menu, only the recent achievements from `GetRecentAchievments()`. That makes the code easy to misread when changing it. The variables should have clear, descriptive names. Behaviour must not change.

In ObjectivesCompletedMenuScript, `tempAllobje` appears twice with different meanings. During setup it holds `GetObjectivesArray()`, and its length sets the size of `AllObjectives` and the instantiation loop. In `SetAllValues` it holds `GetRecentAchievments()`. There it fills the first entries with the recent descriptions, and every remaining entry from that length up to `AllObjectives.Length` is deactivated. A reader who sees "All" in the name could easily think the second loop runs over the full list. I'll rename the setup variable to `objectives` and the one in `SetAllValues` to `recentAchievements`, so each name says what the data is. ObjectivesMenuScript uses the same name, so I'll rename its copies to `objectives` too and keep the two menus consistent.

This is a rename inside method-local scope only. Fields such as `AllObjectives`, `tempGameObject` and `tempObjective`, the method calls, the loop bounds and the index arithmetic all stay as they are. I'll leave the misspelled `GetRecentAchievments` alone, since renaming it would reach into DataManager. I need to check that no other local or field in these methods is already called `objectives` or `recentAchievements`. No new test is needed. Building the project and opening both menus should show the same entries, and the slots beyond the recent achievements should still be hidden as before.